Decor placement sometimes acts on colliders left over from an earlier overlap check. The results buffer is reused between checks, so old entries can still sit past the current results and get treated as valid placement points. Placement should consider only the colliders found by the current check.

Right now `Physics.OverlapBoxNonAlloc` fills `foundPoints`, and I only use its return value to decide whether anything was hit. After that I `foreach` over the whole array. Because the buffer persists across checks, slots beyond what this call wrote can still hold colliders from an earlier, larger result. Those stale colliders pass the null check and the `childCount <= 0` test, so decor can be placed at points that aren't actually inside the current box. The existing comment admits stale entries can exist but doesn't guard against them.

The fix is to keep the returned count and loop by index only up to it. Clearing the buffer before every call would also work, but it costs extra work per check and is easy to forget, while the count is already returned. I'll keep the null check as a defensive measure. The comment needs rewording to match. A test should run a check that hits many colliders, then one that hits fewer, and confirm that only the second set is processed.